The trace log cannot be written and read back properly. An exception event does not come through as readable text in Trace.logx, and Trace.Load does not restore a usable log. A saved log should list every event, with the exception recorded as text, and loading it should give back the same rows and column values so past runs can be inspected.

Today the schema builder types the "Exception" column as System.Exception and maps it as an XML attribute. An Exception object does not become readable attribute text, and it cannot be parsed back from that text, so the round trip breaks. I'll type the column as System.String so the exception's text is stored instead. Load has its own problem. When TraceLog is null it creates a bare DataSet and relies on ReadXml with ReadSchema to rebuild the columns from whatever schema Save wrote. I would rather have Load build its columns from GetSchema, the same as the writer, and read with IgnoreSchema. That way the column types come from one place in the code and not from the file.

One edge case: IgnoreSchema drops any data that doesn't fit GetSchema's table, so the element names Save writes probably need a look to confirm they match. I'll write a test that logs each kind of event, checks the file's Message attributes and the exception text, sets TraceLog to null, calls Load, and checks the row count, the messages and the Priority value.